The UI fill-ratio code (return-blood cooldown mask, friend HP bars, cooldown timer masks) has redundant float casts cluttering simple divisions. Please tidy these expressions so they read cleanly. The displayed fill amounts and HP ratios must stay exactly as they are now.

Several ratio computations cast both operands to float, such as (float)healthy / (float)total for the friend HP bar, or cast a divisor that probably does not need it, as in m_RtnBloodCd / (float)m_RtnBloodNeedCdSec. In C#, one float operand is enough to promote the whole division to floating point. So healthy / (float)total still gives a float ratio, even though healthy is a long. The same applies to m_CountDown / (float)m_total in the cooldown timer. I keep exactly one explicit cast in those, so the intent stays visible and the division never turns into integer division.

The return-blood mask is the risky one. There I drop the cast completely. That is only correct if m_RtnBloodCd or m_RtnBloodNeedCdSec is already a float, which I think is likely for a value ticked down by frame time. I still need to check the declarations, though. If both are ints, the fill would snap to 0 or 1, and in that case the cast has to stay. A quick check should confirm that the mask still fills partway (for example, half the cooldown gives 0.5) and that the HP bar ratio stays fractional.